Right now the card pipeline client (WsEsteiraCartao) cannot trigger the Esteira at all. Both AcionarEsteira and AcionarEsteiraFalso throw NotImplementedException, so any job or caller that tries to move a card proposal along the pipeline fails. Both methods should call the real Esteira web service. Each should return a ResponseEsteira whose StatusProcessamento carries the service's status and error message, the same way the loan client does.

Today both public methods on the card client throw NotImplementedException, so nothing reaches the Esteira service. The loan client is getting a real body for the same job. That body builds a ResponseEsteira with a fresh StatusProcessamento, calls SoapEsteira.Chamar with the client's Url, the operation name, the credentials, the proposal number, the observation and pTipoAcao.ToString(), then copies the out error message into MensagemErro. SoapEsteira's comment says the loan and card services share one contract, so the card side can use the same call. The two card methods differ only in the operation name. That name becomes the body element and the SOAPAction. So I route both through one private Acionar that takes pOperacao instead of pasting the block twice.

On edge cases: Chamar raises an exception for an HTTP error other than 500, for a SOAP Fault, and for a response with no StatusProcessamento. I let those exceptions reach the caller rather than folding them into MensagemErro. Null user, password or observation are sent as empty strings. A test should check three things: that AcionarEsteiraFalso posts the "AcionarEsteiraFalso" operation and SOAPAction, that AcionarEsteira posts "AcionarEsteira", and that Status and MensagemErro come back from the response's StatusProcessamento. I should also confirm that Url is set before these methods are called.